The wallet (WLT) module works out "who is logged in" on its own. It takes the forms identity name, or else falls back to the session's UserName. That can disagree with the user code the rest of the application uses. Wallet operations should be tied to the same logged-in user code as everything else, and give an empty value when nobody is logged in.

Today WltSession.LoginName checks for a null context first. Then it returns context.User.Identity.Name when the request is authenticated, otherwise Convert.ToString of Session["UserName"], and otherwise "". This is a separate, ad hoc definition of the current user. An identity name or a display-style UserName is probably not the same value as the user code other modules key on, so wallet records could be written or looked up under the wrong key. Rather than add more fallbacks, I delegate to CurrentUserInfo.Get(context) and return its UserCode. An absent user maps to "".

What I still need to check is whether CurrentUserInfo.Get copes with a null context and a missing session, because the old code guarded both explicitly. I also need to find the wallet callers that depend on the old identity-name value, and any stored data keyed by it. Tests should show that an authenticated user yields their UserCode, that having no user yields "", and that a null context does not throw.